The kick method on the baseball names its charge argument `blockingTimer`, and its doc comment explains the freeze duration in terms of that name, although the value is the kick charge. Readers can easily mistake it for a blocking duration. The parameter and comment should say what the value is, with kick behaviour left exactly as it is. A redundant temporary in the collision handler can go as well.

`IsKicked(PlayerLogic touchedPlayer, float blockingTimer)` freezes the ball for `0.05f * (blockingTimer + 1)`, and the summary already says the value is the charge: charge 0 freezes for 0.05s and charge 3 for 0.2s. The name `blockingTimer` contradicts that, so I rename it `chargingTimer` and update both the summary and the `Freeze` call. Positional callers probably don't change. Any caller that passes the argument by name (`blockingTimer:`) would need updating, and I still need to look for those. I considered renaming to plain `charge`, but `chargingTimer` probably lines up better with whatever the caller holds, so I'll go with that.

In the collision handler, the `touchedPlayer` local only forwards `GetComponent<PlayerLogic>()` into `LastTouchedPlayer`, so I assign it directly. This is a cleanup pass that also tidies names in other files, and nothing here should change behaviour. If there's a test, it should pin the freeze duration to 0.05s at charge 0 and 0.2s at charge 3, and check that touching a Player-tagged object sets `LastTouchedPlayer` and `hasBeenTouched`.